When saving a case fails partway through, a responder that was added in that same save can be lost. The user fixes the cause and saves again, and the save appears to succeed, but the new responder and its details, such as its vehicle, never reach the database. The retry should store every responder that is still pending, so that no edits are silently dropped.

My guess is that the case save marks each responder as persisted as soon as its row is written inside the transaction. If a later write fails, the transaction rolls back, but responder 2 keeps that persisted state. The next SaveCase then probably treats it as an update of a row that does not exist, or skips it, so "Engine 2" is gone. I need to confirm this in the accessor's save path. The fix I prefer is to change a responder's new/persisted state only after the commit, or to restore it when the save fails. Patching the retry path would miss other entities that may follow the same pattern, so those should get a look too.

The test needs a real mid-save failure after responder 2 is written. I get one by inserting responder number 3 directly through _server.Sql with the case id, then adding responder 3 to the entity, so its insert collides. After the expected exception, I delete the unsaved third responder from the entity and save the same session again. Deleting an entity that was never stored must not issue a delete against the row inserted outside the session. The test then reloads read-only in a fresh session and asserts that responder 2's vehicle is "Engine 2", which pins down that the retry actually writes it.